When a unit is watched through a monitoring server and a clear log arrives for its alarm, the alarm still stays in that unit's status queue. The row keeps showing a queue count of 1, and the alarm sound is not reliably stopped. The clear should take the alarm out of the unit's queue, so the count drops to 0 and the alarm sound stops, the same way it does for directly watched units.

Today the DB comparison that drops cleared alarms only checks the session's own `_NowStatusQ`. It also skips the whole comparison when that session's `CountStatusQ` is 0. For a monitoring-server session (CESCL), the alarms of the units it relays (CesThrough) sit in those units' own status queues, and the server session's queue is usually empty. So the comparison never runs for them, and a clear row only hides the alarm from later reads without removing it. I'll gather the session's queue, plus, when it is CESCL, the non-null `tStatusQ` entries of every CesThrough session up to `_SessionListViewCount`. I'll skip the check only when all of them are empty, then run the existing comparison loop once per queue. Patching each CesThrough session to read the DB itself would duplicate the reading path, so I'll go with the combined queues.

In the server-mode test, the cleared row should now end in "|Connect_Stay|0" rather than 1, and the sound log should record "stop". The test currently reads `_SessionListViewCount` by reflection. Since the new code touches that field from outside the form, I'll make it internal, and the test can read it directly.